In the weeks view, a chart whose start date is a Sunday gets a wrong graph header. The day after that Sunday is labelled "S" again instead of Monday, and the day labels and week lines after it are a day off. The header should give each day its real letter and put the week lines in the right places, so the schedule reads true.

In ghpaint's weekly header, a loop draws the day letters from weeks[i] and a grid line for each, advancing k. After the loop it draws the "S" that ends the week. The counter j tells how far into a week the start date falls. It is reset to zero only inside that inner block, so in some paths, probably when the start is a Sunday, it still holds a stale count when the code after the loop reads it. The j>0 branch then offsets the first partial week by 6-j days. That is one short of the days left in a seven-day week, which explains the duplicate "S" after the start Sunday. I'll move the reset so it runs once after the loop, whatever path it took, and use 7-j for the offset. Moving the reset alone wouldn't fix the offset, and changing the offset alone wouldn't fix the stale j.

While in gpaint, I'll fill the background with Brushes.White rather than a new SolidBrush that is never disposed on each paint. The test should set dtpstart to a Sunday, pick weeks, and set dpx to 20. It should render graphhdr to a bitmap and assert that the first day cell's glyph pixels differ from the next cell's, 21 pixels along.